In a career mission, once the goal is reached (for example enough coins collected), the Win task can be queued on PlayManager more than once. This happens when the mission result is triggered again, such as when extra coins are picked up past the goal. A run should end with exactly one Win result, while the mission and bonus outcome is still reported every time.

Right now TriggerMissionResult invokes MissionResultHander, if it is set, with _missionCompleted and _bonusCompleted. It then calls PlayManager.Instance.AddTask(PlayTaskType.Win) whenever _missionCompleted is true. _missionCompleted stays true after the goal is met, so every later trigger queues another Win. In a coin mission the trigger probably fires on each further pickup. The player would then see duplicate win handling or settlement.

I'll keep a per-run boolean marking that Win has been queued, and guard the AddTask call with it. The result callback still fires on every call, so listeners keep getting the progress and bonus updates. I'd rather not stop calling TriggerMissionResult after completion, because the bonus can still flip afterwards. The flag must be cleared in both Start and ReStart, or a restarted run would never win. The test should collect coins past the goal. It should assert that progress reads 1, 2, 3, that completed and bonus end up true, and that PlayResultHander receives exactly one Win.